The analytics service's async methods now require a cancellation token, so the analytics controller no longer compiles against them. The page analytics, page search and connection test endpoints have to build and keep behaving exactly as they do now for callers.

In `AnalyticsController`, each action passes a lambda to `RunAsync` that calls into `_service`: `GetPageAnalyticsAsync` with the store, item, language, site, user name, search and range; `FindPagesAsync` with a named `days` argument at the end; and `TestConnectionAsync` with the site and user name. The service methods have probably gained a required `CancellationToken` parameter, so these calls stop compiling. The same token threading seems to be happening elsewhere, as with `RunAgentAsync` in the cluster code.

I could forward the request's abort token. But `RunAsync` takes a `Func<string, Task<T>>` and supplies only the user name. Changing that signature widens the scope, so for now I pass `System.Threading.CancellationToken.None` and keep behaviour unchanged. In `FindPagesAsync` the token has to go positionally after `userName`, with `days: days` still named after it. I still need to check that the parameter order matches the new service signature. A test should confirm the endpoints still return the same results and that `Test` still requires administrator access.